The sensor self-test result parser in the GykoPro HID protocol code wraps every signed 16-bit read in a redundant cast to Int16 before scaling it to thousandths. The reads already return signed 16-bit values, so the cast adds nothing but clutter and makes a reader wonder whether some conversion is meant to happen. Please clean up the offset and RMS parsing so it reads plainly. Parsed values must stay exactly as they are today, and so must the read order, since the fields follow each other in the report.

The parser reads a flags byte and then twelve signed 16-bit fields in a fixed order: the acceleration offsets X/Y/Z, the gyro offsets, the acceleration RMS values, then the gyro RMS values. Each one is divided by 1000.0 to get the thousandths value the comment describes, so a raw -250 gives -0.25. Every read is written as a cast to Int16 of reader.ReadInt16(). Since ReadInt16 already returns a signed 16-bit value, that cast does nothing. It only suggests some hidden narrowing or sign handling that isn't there.

I want to drop the cast and write each field as reader.ReadInt16() / 1000.0. Dividing a short by a double promotes it to double, so the sign comes through unchanged and the result is bit-for-bit the same as before. I also considered a small helper that reads one field and scales it. That would hide the per-field order behind a call, though, and the existing comment warns that reordering the reads shifts every value after it. Keeping one plain statement per field keeps the order easy to check. I'm not touching the order, the flags read, or the surrounding try/catch.

Other files in this change probably apply the same cleanup. Any spot that casts an unsigned read to a signed type, or the other way round, needs a closer look, because there the cast does change the value and must stay. A test should feed a buffer with known negative and positive raw values in every slot, including -250 and the Int16 extremes, and assert each parsed property. That fixes both the sign handling and the field order.